The U_MKA incoming service no longer compiles against the reworked Common library. It imports a namespace that is going away, and it does not implement a service-name member that the base class now requires. It needs to build again without changing how it handles messages.

U_MKA_In imports Common.Xml. The Common library is being consolidated: the other services are dropping Common.Extensions, moving to plain Common, and calling helpers such as Common.Http.ToHex directly. This class probably no longer uses anything from Common.Xml, so I can drop the import rather than remap it. Whether anything else here relied on an extension from that namespace still needs a check at build time.

The base class now appears to declare an abstract SupplierServiceName. U_MKA is an inbound listener on its "{Name}.process" exchange, and I have no meaningful supplier name for it yet. Inventing a string could send data to the wrong place, so I override it to throw NotImplementedException. That way any caller hits an explicit failure. A test should confirm the service still builds its listen exchange from Name, and that reading SupplierServiceName throws.